Once a player buys the starter bundle, the store does not treat it as owned. The bundle's "owned" marker should appear, and the next bundle offer should move on to a different bundle. Otherwise the game can keep offering something the player already paid for.

The existing store test only covers the starter bundle popup: its timer reads "7m 54s ", BundlePopup opens, and IAPBundleHasBeenShown is set. Nothing checks what happens after that bundle is bought. The next offer is probably chosen by player progress without skipping purchases, so Bundle1 could come back as NextIAPBundleID. The IAPBundleSetActive object tied to that bundle ID probably needs to react to ownership as well. I want the choice of next bundle to skip owned IDs rather than hard-coding "after starter, show X", because that also covers bundles bought out of order.

The test should buy through the fake store with MarkNextPurchasePaid and BuyIAP, so it follows the real purchase path. It then waits two frames for the purchase to settle. It should check that an IAPBundleSetActive set to Bundle1 becomes active. Next it bumps BuildingsErected to 3 to force the offer to be recomputed. I assert only that the new ID is not Bundle1 and still starts with "com.selnevan.city.bundle". Naming an exact successor would tie the test to the catalogue's order.